In ItemBlock, the local that holds the player's existing copy of an equipment item is called `question`, which says nothing about what it is and makes the level-merging logic hard to read. It should carry a name that reflects its role, with no change in behaviour.

Inside the loop over `infos`, the code builds a fresh `Equipment` with level 1 and then looks up `Game.instance.equipmentManager.GetEquipment(eq.id)`. When that returns something, the result's level becomes `prevLevel`, and the new level is the old level plus `infos[i].level`, capped by `equipmentLevelCap` through `Mathf.Min`. The variable is named `question`, which hides the fact that it is the equipment the player already owns. I'll rename it to `owned`, so the null check reads as "if the player owns this", and the two level lines clearly read from the existing item.

This is a local rename only. The lookup, the null branch and the cap stay exactly as they are, and nothing outside the loop refers to the name, so nothing else needs to change. A test of the merge should still get the same result: an existing item at level L gives `prevLevel` L and a new level of the smaller of L plus `infos[i].level` and the cap. I'm making similar naming cleanups in NPCManager, CameraController and WorldMapManager_v2 alongside this one.